The friends-screen test patches the screen's prefab before it runs, forcing the gifts-left and wishes-left counters' locale keys to "gifts_left" and "wishes_left". That patching hides whether the screen really shows those counts. The test should run against the prefab exactly as the game ships it. It should check that the two counters show the player's remaining gifts and wishes, formatted through the locale.

Right now the test loads the FriendsController prefab from Resources. It uses the shared Set reflection helper to write "_key" on the "_presentAmount" and "_requestAmount" FormatTextLocalize components. Only then does it log in through Facebook. It never reads the counters back. So the setup proves nothing, and it would hide a prefab whose keys are missing or wrong. The other UI tests are dropping the same kind of prefab rewiring: the weapon panels' scroll views, the boss briefing's scroll rect content, and the upgrade screen's list. Set is leaving the shared fixture too, so this test can't keep calling it anyway. Presumably the prefabs now carry these settings themselves, though I should confirm the friends prefab actually has the two keys.

I'll remove the setup and instead assert on the live screen, after the friend row appears. The Text on each counter's GameObject should equal Locale.TryGet("gifts_left", logic.Data.self.giftCount) and Locale.TryGet("wishes_left", logic.Data.self.wishCount). Building the expected value through the locale keeps the test free of a literal translation. It still pins down the key, the data source and the formatting. The check has to come after the list fills, so the counters have been refreshed from the logic data. It needs the Elravan.Locale using. The existing call that names Elravan.Locale.Locale in full can stay as it is.